The colour selector has no way to go back to showing no colour. Calling SetColor with mode None currently does nothing, so the previously chosen colour and its text stay on screen. Callers need a way to reset the selector to its initial blank state.

Right now SetColor only has branches for specific modes such as Metalic, each checking `mode` and the runtime type of `colorObj`. A call with ColorModeEnum.None matches none of them, so the control keeps its old Mode, colour and Text. I want None to mean "no colour, as before any was set". That means setting Mode to None, painting the flat BackLight colour, and clearing Text. For None, `colorObj` is ignored, even if it is null.

I will put this as a leading `if` block rather than a new branch inside the type dispatch, because None should not depend on what `colorObj` is. I am not adding an early return. The later branches each test their own mode, so they probably do nothing for None, but I should confirm that the honor-mode White fallback really checks its mode. The doc comment promises that no one is told of the change. I still need to check whether SetFlatColor or the Text setter raises a change notification, because that would break the promise. A test should set a colour first, then call SetColor(None, x) and assert three things: Mode is None, the flat colour is BackLight, and Text is empty. It should also assert that no colour-changed notification fires.